A few spots in the server code do needless work or read poorly. getAllServers builds a DataTable only to replace it at once, the timing code sets a DateTime twice, and the error-formatting loop uses a vague variable name. Cleaning these up keeps the code easier to follow without changing behaviour.

In getAllServers a new DataTable is created and then immediately overwritten by the result of getResults(globalCon, "select * from servers;"), so the first object is pointless. The method that takes conToUse does the same thing: before is set to new DateTime() and then to DateTime.Now on the next line. I'll fold each into a single initialised declaration. I'm leaving the TimeSpan after as it is, since I haven't checked how it gets used further down, and that belongs to a separate question.

In the loop that drains the temp queue, the dequeued string is called x. Renaming it to error makes the numbered-entry line read naturally. The "N.) message" format and the counting from 1 through ++position stay exactly as they are. None of this changes behaviour, so no new test is needed. At most I'd confirm that the error message text and the server list come out unchanged.